The table file the Player generates for the game's data adapter has the right schema, but every table is empty. The start path reads rows that are never there. The create-role window has no classes to show, so it cannot name them or send a sex for them. Dressing a hero also finds no default part for any class. These rows exist today only in the test fixtures, which means the running game and the tests disagree. The generated file should ship the few rows the start path needs. A file made by an older build should receive any of those rows it lacks, without disturbing what it already holds.

Make in AllDataFile writes all_data.db, or opens an existing one. It then runs CreateTable for each table it finds in the game assembly. Each statement is CREATE TABLE IF NOT EXISTS, so an older file keeps its tables and rows, and the method only fills in tables that are missing. Nothing ever inserts rows, which is why the file is empty. On the start path, the create window reads occupation and AppSkinMeshCombo.InitDefaultSkinMeshRender reads item_model. The default-part lookup is step 0, grade 1, one row per occupation_limit. The test fixture currently inserts the three occupation rows (Knight 0, Shadow 100, Wizard 101). SceneFightTests inserts three default tunics. So tests pass while the real game has nothing to read.

I'll put the rows in the file as data, in a public static array named Rows. Each entry is a flat object[]: the table name, then column/value pairs, with id first. That is the same shape JoinRows.Row already uses in the tests, so moving rows between the fixture and this file is a plain copy. The rows cover the three occupations plus one chest piece (装备部位.胸甲) per class, with ids 1101, 1102 and 1103. Names, texts and avatar paths are guesses. The avatar models are not in the repo, and the engine answers missing models with blank placeholders, which is fine for getting through the start path. I'll say this in the doc comment so no one mistakes these rows for real content.

Inserting them belongs in Make, after the tables are created and inside the same transaction, so a half-written file is never left behind. An unconditional INSERT would be wrong. An older file, or one the user has edited, may already hold a row with that id. Re-running Make must be idempotent. I'll write INSERT INTO t (cols) SELECT params WHERE NOT EXISTS (SELECT 1 FROM t WHERE id = $v1). The values go in as parameters named $v plus their index. Because the id is always the first pair, its value lands at index 2 but its parameter is named $v1. Table and column names go through the existing Quote helper. Checking against the id, rather than using INSERT OR IGNORE, avoids depending on a primary key or unique constraint that CreateTable may not declare. Duplicate ids are legal here, as the fixture's repeated id 2 rows show. The cost is one real edge case: if the user has changed a shipped row, that row stays as the user left it. That matches the promise that an older file keeps its rows.

Another edge case is a column named in Rows that the row class doesn't have. The INSERT would then fail and roll back the whole Make. The columns I list (sex, name_i18n, profile_i18n, kind, equipment_position, occupation_limit, step, grade, avatar) are the same ones the tests already insert through JoinRows, so they should exist on the generated schema. The enum cast keeps equipment_position typed to the game's own value.

The tests need to change with this. The fixture should stop inserting the occupation rows. SceneFightTests should drop its DefaultBody tunics, which would now be duplicates under different ids, and rely on the Player's defaults instead. That probably means the fixture's file has to get Rows too, either through Make itself or by feeding each Rows entry to JoinRows.Row. That still needs checking.

A test should pin down two things. First, the create window's class buttons show "Shadow" and "Wizard" from these rows. Second, a returning player's second login lists the role and enters the city with nothing thrown. A new ReturningPlayerTests can carry that, with its own helm and boots rows added to the fixture. It will need LoginTests.RoleList made internal so it can reuse the login step.